This screen in LightSysAir no longer compiles against the current TeldaNix.Configuration library. The shared enums it uses (operation directions, operation results, item filters and population dispatch) now have different member names. Some namespaces it imports are gone, and some short type names such as Panel and Header are now ambiguous. The screen should build again and behave as before: restore-to-defaults for both grid and control fields, the channel-paste path, the full item list for other directions, and the default populate call. Sibling screens are being brought in line the same way.

The screen refers to enum members that the library no longer has. Both restore paths, grid-based and control-based, pass tagOperationDirection.RestoreToDefaults to GenerateBandle. The short GetItems overload seeds the result with tagOperationResult.Failure. The ref overload returns null for Audit, handles PasteChannelRelatedData by building only the communication format item, and otherwise asks _assistant for TagItemFilter.Supported. The short Populate passes tagPopulationDispatch.Init. None of these resolve now, and the imports of TeldaNix.Configuration.Exceptions and LightSysAir.Globals point at namespaces this file no longer needs, or that are probably gone.

I am mapping each old member to its current counterpart rather than adding compatibility aliases in the library. Other screens are being moved to the same names. Restore goes to RestoreDefaults, the same target the other screens use for their reset buttons. Audit becomes Capture and the channel-paste case becomes ScreenLocalItems. Supported becomes All, the filter the sibling screens now use too. Init becomes Load, the name one of the other screens also uses for its short Populate. The result seed becomes Cancel. The short overload discards that value anyway, so the choice of seed does not change what callers get back.

Name clashes also need handling. With the current set of usings, Panel can bind to more than one type, so I alias it to System.Windows.Forms.Panel at the top, as the other screens do. Header gets an explicit alias to TeldaNix.Configuration.Forms.Controls.Header, next to the existing Device and Screen aliases. I am not renaming locals or touching the logic of GetItems or the transfer calls. The null-return contract for the Capture direction stays as it is, and so does the special handling of the communication format item.

Two mappings are the ones to watch. The Supported to All change probably widens or at least changes which items the assistant returns for ordinary directions, so I still need to check what All includes in the library. The paste direction is now called ScreenLocalItems, so I still need to check that the code dispatching channel-paste requests sends that value, otherwise the special branch would never be taken. GetGridBased and GetControlBased still return null in some cases, and the null checks around GenerateBandle keep guarding that.

A test should confirm that GetItems returns null for Capture. It should check that ScreenLocalItems yields a list holding only the communication format item, set to the screen's current format, and that other directions return the assistant's All list. Both restore actions should fire a transfer bundle whose direction is RestoreDefaults, and the short Populate should pass Load with the flag false.